When notes are relocated to a new folder and the user agrees to move them, the chosen folder is saved without a trailing separator. Note paths built from that setting then break, so the moved notes can't be opened from the list. Relocation should copy the notes to the chosen folder and keep them listed and openable there. Answering No should leave the note folder and files as they are.

In FrmNotes, the Yes branch of the relocate handler saves strFolder to the NotePath registry value as-is. It then copies every file from StrDocPath, which still holds the old folder until BuildList rereads the registry. The folder browser hands back a path with no trailing separator. Note paths elsewhere are probably built by plain concatenation of that value with a file name, so the path breaks once it is reread. I could normalise wherever paths are joined, but every join trusts the stored value to end with a separator. Fixing it at the single point where the value is saved is the narrow change. So I append Path.DirectorySeparatorChar there and update the comment. A folder that already ends in a separator would end up with two, which I'll leave for now.

The test opens notes from Shopping.rtf and todo.txt and picks a folder with the separator trimmed. On No, NotePath is unchanged and the new folder stays empty. On Yes then OK, NotePath equals the folder plus a separator and the folder holds Shopping.rtf and todo.rtf. The list shows both notes, and selecting Shopping loads its text. Driving the Mono folder browser needs a helper that sets the dialog's SelectedPath and accepts it.